The network rebuild loops and the highlight helpers in playerBuilder use a mix of names. The loops call their indices z, x and y. The show and hide helpers name their index parameter room, circuit or line, depending on the network. The convention I want is generic loop counters (i, j, k) and a single parameter name shared by all eight show/hide helpers, so they read the same and can be compared side by side. This is purely a naming cleanup. Which cells get scanned, the flood fills that run, and the tints and resets applied must all stay exactly as they are.

The rebuild code allocates highCircuitID and fuellineID as 32 by 64 by 64 grids. It then walks the first dimension in full and the other two from 16 up to but not including 48. Whenever a cell holds high-energy or fuel furniture and has no network ID yet, it seeds collateHighCircuit or collateFuel with a cord built as (x, y, z). The grids are indexed [z, x, y]. The highlight helpers showRoom, showCircuit, showHighCircuit and showFuelLine, along with their hide counterparts, each take an index into rooms, circuits, highCircuits or fuelLines. They record or clear the hover state and recolour the cells in that list, where the room helpers recolour every cell and the others only cells holding matching furniture or conducting pieces. Nothing here is broken. The problem is only that each helper names its parameter differently and the loops use axis names, which doesn't match the style I want for this class.

My plan is to rename the loop counters to i, j and k and give every show/hide helper the parameter name num. The one thing that has to be right is the cord argument order. The old loops passed (x, y, z) with the array read at [z, x, y], so after the rename the array is read at [i, j, k] and the cord must be (j, k, i). If that order slips, seeds land in transposed cells and the flood fill runs over the wrong part of the map. The duplicate check (highCircuitID[i,j,k]==0 and fuellineID[i, j, k] == 0) has to index the same cell as the itemID lookup, which it does if both use [i, j, k].

I looked at keeping the axis names and renaming only the parameters. The goal, though, is one convention across the class, and the loop bodies are short enough that the cord argument order next to them still shows which index is which. I also thought about a name for each parameter type, but a single name for all eight helpers makes it easier to see that they share a shape. The comments can stay as they are. They describe axes and value ranges, not variable names, and those don't change.

There are a few collision risks to rule out. Every show/hide helper already has an inner loop counter called i, so the parameter can't become i. num avoids that. Before committing I still need to check that none of these methods declares another local called num. In the rebuild methods, i now names the outer z loop, so I also need to confirm no other local i exists in those method bodies, or the compiler will reject the shadowing. Callers pass the argument positionally and probably never use named arguments, but I should search for named-argument calls like room: or circuit: to be sure.

Nothing outside these methods needs to change. The fields hoveringOnRoom, currentRoom, hoveringOnCircuit and the rest keep their names. So do the collections and the builderUI lookups. The tint arithmetic in showRoom (percG, percR and the repairFlashCount blink) is left alone.

For testing, I want to pin down that behaviour is the same. After a rebuild on a map with high-energy and fuel furniture placed both inside and outside the 16 to 47 band, highCircuitID and fuellineID should match what they were before, cell for cell, including the circuit and line numbering. Hovering a room, circuit, high circuit or fuel line and then leaving it should give the same renderer colours as before, and the hover and current indices should be reset to -1 and 0.